In RandomMatchmaker's player spawn code, the track level is first set to 0 and then immediately overwritten with the value read from PlayerPrefs. That dead initial value makes the code look as if 0 is a meaningful default. I want it read in one clear step, with spawn behaviour unchanged.

After PhotonNetwork.Instantiate places the player at the chosen spawn point, the method declares trackLevel as 0. On the next line it assigns PlayerPrefs.GetInt("NEXTLOADINGLEVELNAME") to it. The 0 is never read before it is replaced, so it is just noise. It also suggests a fallback that doesn't exist. Any default actually comes from GetInt itself, which probably returns 0 when the key is missing. That happens anyway, without the extra line.

I'll fold the two lines into a single declaration that initialises from PlayerPrefs. I'm not going to use the two-argument GetInt overload with an explicit default, since that would be a separate decision about missing keys and not part of this tidy-up. The branches that follow for track 5, track 3, track 4 and everything else keep reading the same value, so the rotation results don't change. A test only needs to confirm that each stored track value still produces the same yaw offset as before.